The handed-over-person (社会化移交) tests only check that an imported person's name and 移交原因 appear in the management form. They never save, so nobody knows whether 转入区县 and 转入街道 can be picked from the shipped lists and stored. There is also no test for 支付失败回盘 import or 支付失败信息查询. We need coverage showing three things. A handed-over person saves cleanly with a district and a street. A payment-failure return file imports. The query then shows readable names for its reason, fee, payment place and mailing codes. This matters because those names depend on the shipped code lists.

The current test imports a handed-over person and opens ManageTCWDYForm. It queries by ID card 110101195501010013 and then runs its checks after the dialog scope closes. It asserts that no dialog appeared, that txtName reads 钱移交, and that cboShhReason holds "1". It checks SHHREASON in M_PERSON_SHHYJ_NEW and BXH in M_PERSON_SIXIAN. The save button is never clicked. So the test says nothing about whether the form can persist a record whose district and street codes come from the shipped lists.

I will extend that test and rename it to say the person is also saved. I am moving the name and reason assertions inside the dialog lambda, so they run right after the query and before anything changes the fields. Then I set cboZYQX to index 0 and cboJDDM to index 0, and click btnSave_Click. The street combo is filled from the chosen district, so the district must be set first. I pick by index rather than by a hard-coded value so the test goes through the lists as a user would. The saved row then pins which codes those first entries carry: "01" for the district and "0101" for the street. The dialog assertion becomes exact: the only message must be 保存成功！. A stray warning would then fail the test instead of passing quietly. The reason "1" and the BXH check stay.

The second test covers 支付失败回盘. I reuse ImportHandedOverPerson. I delete any M_PERSON_ZF row for PSNSN 880342 first, so a repeated run starts clean. I build a package named with the ZFSB_ prefix, ShhSsn and a timestamp. It holds one GRXX record with code values of 01 for FFDD, KHYH, KZLX, YJFS, RZBZ and FY. I feed it to ImportLossPeeForm with FLAG "0" through the file-dialog helper. Before importing, I assert that the preview grid's RZBZ cell already reads 支付失败原因01. That catches a missing reason list at the preview stage, not only after storage. After cmdImport_Click the only message should be 数据导入成功！.

Then QueryLossFeeForm, also with FLAG "0", selects company 880042 in cboCorp and runs cmdQuery_Click. The first data row, found through grid.Rows.Fixed, should show 支付失败原因01 in RZBZNAME, 费用01 in FY, 发放方式01 in FFDD and 邮寄方式01 in YJFS. I assert names rather than raw codes because that is what the user sees. A missing or mismatched shipped list shows up as a blank or a bare code, not as a failure in the database.

Some details still need a look. The query test projects columns with LINQ Select, so the file needs System.Linq imported if it is not already there. DataTable needs System.Data. I also need to confirm that 880042 is the corporation SN that ImportHandedOverPerson creates, and that ShhSsn is the registration number the import matches against. If either differs, the import or the query comes back empty. Both forms get disposed in finally blocks, like the existing tests.

What the tests should pin down, then, is this. Saving a handed-over person with the first shipped district and street stores "1", "01" and "0101" and gives exactly one success message. A payment-failure file imports with one success message. Its reason code resolves to its shipped name in the import preview, and its reason, fee, payment-place and mailing codes resolve to their shipped names in the query grid.